The chart-case enum gives the live charts and the line report their own case values, apart from the ones the service actually writes. Saved readings therefore draw with the wrong colours or rules. Each name should resolve to the service's matching case, and tests should use those names.

Today the shared test fixture seeds every reading, for both the T0 window and the FarBack window, with EnumChartCase.AlarmColorAfterStabalize. In the enum that is its own distinct value, separate from anything the service sets. So the fixture exercises a case that real stored data never carries. I am reworking EnumChartCase so the service's cases keep fixed values. The live-chart and line-report names become aliases of the service cases that mean the same thing. AlarmColorAfterStabalize becomes InWork, and Thap does too.

After that, AlarmColorAfterStabalize and InWork are the same number. I still want the fixture to say InWork, so it reads in the service's vocabulary and matches the other tests I am updating. Since the value is identical, the drawn output should not change for these readings. The test should pin down that readings written as InWork still draw as ordinary value bars with the normal pen. I should also check any comparison in the tests that relied on the old distinct numeric value.